When a user double-clicks a file in this browser and the file can't be opened, nothing visible happens, or an exception escapes. The user should instead get the same "could not open" alert that the Open panel shows, so failures are reported consistently.

Today a double-click on a non-directory wrapper calls application_openFile on the app delegate with wrapper.path(). The call's return value is discarded, so a false result, meaning the open failed, passes silently. Any exception thrown while opening also goes unhandled. From the user's side, a failed open either does nothing or breaks the event handling.

I plan to keep the result in a local and wrap the call in a try/catch that swallows the exception. That way, a throw and a false return are both treated as "not opened". When the file isn't opened, I call NSDocumentController.alertCouldNotOpen with the path's winString, so the message matches the Open panel's. I call that helper rather than building a new alert here so the two entry points can't drift apart. The single-click branch and the stationery check stay as they are. A test should pin down that a failing or throwing open shows exactly one alert, and that a successful open shows none.